Several members across the chat UI and the service have cryptic names. Examples are `Member` in the labels menu, `V`, `_r` and `_s`. A reader has to look up their definitions to follow the code. Rename them to descriptive names so the code reads clearly, with no change in behavior.

In ChatLabelsMenu, the private property `Member` returns the lists whose `ChatIds` contain the current `ChatId`. `Set` uses it to build the set of list ids before adding or removing one and calling `SetChatListsAsync`. The name reads like a single member or a user, not a collection of folders. I'll call it `ListsOfChat`, which says exactly what the filter yields. The doc comment above already describes it as the lists the chat belongs to, so it stays as it is.

This is a pure rename. The property is private, so only `Set` and probably the component's markup reference it, and I need to check the markup part of this partial class for any use of `Member`. The same clean-up goes into the other files: `V` becomes `ViewOf`, `_r` becomes `_receipts`, and `_s` becomes `_schedule`. No logic changes, so existing tests should keep passing. A compile check is the main verification.